The wizard's kill animation misbehaves. The left hand never eases back to level and gets snapped to a wrong angle. A kill pose can play when no kill has happened yet, for example early in a session. Repeated kill calls for the same spot keep restarting the animation. Kills should animate once per new target, and the hands should settle back smoothly afterwards.

In WizardAnimator, the left-hand idle branch lerps toward zero using leftHand.transform.localRotation.z. That is a quaternion component, not an angle in degrees, and the result is written into localEulerAngles. So the hand gets set to a tiny, meaningless value each frame instead of easing from its current Z euler angle. Reading localEulerAngles.z fixes this, and LerpAngle already handles the wrap at 360.

The kill branch is an else-if, so it runs whenever the earlier branch does not and Time.time - animateKillStartTime < 2.5f. If animateKillStartTime is still 0 because no kill has happened, it fires for the first 2.5 seconds of play. I think guarding on a nonzero start time is better than picking a sentinel like negative infinity, since 0 is probably the field's default.

AnimateKill compares against lastAttackPosition but never updates it, so the dedupe check does nothing. It should store killPosition there when a new kill starts. A test should check that nothing kill-related animates before the first kill, and that calling AnimateKill twice with the same position does not restart the timer.